When the first ammo reading for a gun is zero, the ammo display latches zero as its full value. Then the ObjMovement lerp divides by zero and the object's position breaks. The display should wait for a real, nonzero reading before it takes its baseline.

Right now Update takes the first value returned by GetLoadedAmmo as initialAmmo and records initialPos, whatever that value is. If the gun reports 0 on the first frame, initialAmmo is stuck at 0. The existing comment already admits that this makes the ObjMovement lerp divide by zero. A 0/0 or x/0 fraction passed to Vector3.Lerp can put NaN into transform.localPosition, or send the object to an endpoint.

I'll require currentAmmo > 0 before initializing, so initialization is deferred until a usable reading arrives. I'll also gate the ObjMovement branch on initialized, so it doesn't lerp using an unset initialPos. That is simpler than guarding the division alone, which would still keep a bad baseline. The text and texture branches don't use the lerp, so I'll leave them ungated. I'll drop the divide-by-zero note from the comment. A test should feed zero and then a positive value, and check that the position stays put until the positive reading arrives and then interpolates from it.